The qaid search form and the FrmQaidMaly partial-class files still write their failure diagnostics through SilaQaidWorkflowDiagnostics, the old Sila-prefixed name. The surrounding workflow code already uses the Velrato names, such as VelratoQaidDocumentWorkflow and VelratoQaidLineSaveResult. Every diagnostic call site should use the Velrato naming, with the same event codes, IDs and detail strings, so the qaid workflow uses one naming scheme throughout.

In FrmSearchQaid, the two grid-selection handlers write "SEARCH_SELECT_FAILED" with ID 0 and "GRID_SELECTION_EXCEPTION" when they fail. The async load path skips logging on cancellation and otherwise writes "SEARCH_FAILED" with "SEARCH_LOAD_EXCEPTION" before showing a message box. All three calls go through SilaQaidWorkflowDiagnostics.Write, while the cancellation check on the line directly above already calls VelratoQaidDocumentWorkflow.IsCancellationError. The FrmQaidMaly partials have the same mix: navigation, load retry, line delete, first-line commit, reminder time and history failures all log through the Sila name.

The plan is a straight rename at each call site to VelratoQaidWorkflowDiagnostics.Write. The event codes, ID arguments and detail strings stay exactly as they are, so whatever reads those logs sees no difference. I am only repointing callers. I still need to check that VelratoQaidWorkflowDiagnostics exists with the same Write overloads, taking a code, a numeric ID (both 0 and 0L are passed) and a detail string. I also need to grep for any remaining Sila diagnostics callers. SilaQaidSaveFeedback.MessageFor is a separate type, so I leave it for now. A test should check that a failed selection or a failed search load still records the same event code and detail, and that a cancelled search writes nothing.